The hand-slices tutorial still reports its "start" and "step1" design events through the old MTS analytics singleton. Other parts of the project are moving to OBMENO-named singletons, so the tutorial should report through the OBMENO analytics instance and keep the same event names and timing.

Today HandSlicesGamePlayer calls MTS_Analytics.Instance.DesignEvent_Tutorial twice. It sends "step1" after TimerGame.instance.StartTimerInTutorial(), and "start" right after iTween.ScaleTo starts scaling the text in. The project is probably dropping the MTS_ prefix across its managers. RestoreBTMNT, for example, is moving from MTSAdsManager to OBMENOAdsManager. If this file keeps the old reference, it either breaks the build or splits analytics across two singletons. So I repoint both calls to OBMENO_Analytics.Instance and leave the event names, the method name and the surrounding flow untouched. Dashboards that filter on "start" and "step1" should keep working.

Before I do this, I need to confirm that OBMENO_Analytics exists and exposes DesignEvent_Tutorial(string) with the same meaning. I also want to search the rest of the codebase for leftover MTS_Analytics references. A useful check is to play the tutorial and confirm that both events still fire once each, in the same order.